The managed proxy tests do not cover the axis's parameter path. Nothing checks that an axis loads its parameter dictionary, finds parameters by index and subindex, applies the default and user-level filters, reports named filters, and forwards user-level filter changes as its own event. The recorder trigger test also still targets the old trigger-group API. A stale-cache problem is also untested: after the active trigger changes and attributes are updated, the trigger should report the new trigger's attributes, not the ones it read first. Both scenarios need tests so regressions surface.

The recorder configuration test still uses the trigger-group API: TriggerGroups, ActiveTriggerGroup, PrecedingTime and the host calls GetTriggerGroupSelection and SetActiveTriggerGroup. The trigger proxy now exposes Triggers, ActiveTrigger and an Attributes list, so the test must move to those names. The host double needs to answer GetTriggerSelection, GetActiveTrigger and SetActiveTrigger instead. There is also a real behaviour gap. The trigger reads its attributes from the host on first access and caches them, and only ResetAttributes drops the cache. UpdateAttributes only asks the host to re-read, so after switching the active trigger a caller who calls UpdateAttributes still sees the old list. I am making UpdateAttributes call ResetAttributes first, so the next read of Attributes fetches the list for the trigger that is now active.

To pin that down, I give the host double a mutable activeTrigger. SetActiveTrigger writes it, and GetAttributeList returns one attribute for "Level" and two for "Edge". The test first reads Attributes and expects a single entry, which fills the cache. It then sets ActiveTrigger to "Edge", calls UpdateAttributes, and expects two entries. Without the reset inside UpdateAttributes the count would stay at one. I keep the existing assertions on SetActiveTrigger(Edge), ResetActiveVariable, SetActive(True) and the PropertyChanged sequence, so the forwarding behaviour stays covered under the new names.

The second and larger gap is the axis. AxisProxy delegates parameters to the connection manager, filters to the parameter filter manager, and user levels to the user level manager, and falls back to null or false while a collaborator is missing. I want one scenario that goes through the whole chain. I build a ParameterDictionaryProxy with one entry that answers index 0x607A and subindex 0. The dictionary's host hands out a default filter and records every filter passed to SetParameterFilter. A shared host double creates that dictionary, creates a user-level filter, lists the filter names "Motor" and "Sensor", and resolves only "Motor". The axis gets the connection manager, the default filter, the user level manager and the filter manager through its Init* methods.

Several edge cases belong in the assertions. SearchParameter must return null before LoadParameterDictionary has run. After loading, it must return the same entry instance for 0x607A/0 and null for subindex 1, so the match needs both index and subindex. CreateParameterFilter with level 3 and "Expert" feeds SetUserLevelFilter, which must succeed. The dictionary must then have received the default filter followed by the user-level filter, in that order, and a ResetParameterFilter(0) call. GetParameterFilters is the partial-failure case: one of the two names does not resolve, so it returns false, yet the one that does resolve still lands in the output list.

For the event, the test raises OnParameterFilterChanged(3, "Expert") on the user level manager. The axis must re-raise it as ParameterFilterChanged with itself as sender and with FunctionData "Expert". A handler that passes the manager's sender through unchanged would fail the sender check.

The test needs the using directives for the EDD dictionary, the parameter filter manager and the user level manager namespaces. I am not asserting anything about which host call carries the user-level filter beyond the dictionary's recorded SetParameterFilter argument, since I take the last argument to stay independent of the exact signature. In the recorder test, UpdateAttributes returning true probably relies on the host double's default answer for unregistered bool calls. That is worth confirming rather than assuming.